The desktop client never checks whether the endpoint health service is actually reachable. Health reporting goes ahead blindly, and the app state never records that the service or network path is down, so the UI and later health reports cannot react when it is. I want the app to watch endpoint health service availability continuously after startup, alongside the Bluetooth and Entra join monitors, and keep the store up to date. Startup should also finish by marking the application as running rather than just launched. While in this file, the unused imports and verbose constant references should be cleaned up.

At the end of startup the code builds the services, creates DesktopAuthenticatorCommandQueue, then ActionCreator, then a list of IContinuousMonitor instances: BluetoothDeviceContinuousMonitor and EntraJoinStatusMonitor, with ErrorReportingOptOutContinuousMonitor added afterwards. Finally it dispatches ApplicationLifecycleAction with ApplicationState.AppLaunched. None of these monitors says anything about whether the endpoint health backend can be reached. That is the gap.

I am adding a service that checks availability, built next to the other infrastructure, and a continuous monitor that drives it, so it follows the same lifecycle as the existing monitors. The service needs Dispatcher.Invoke so it can hand state changes back to the UI thread, the Redux Store to dispatch into, ValnovanHTTPClient to probe the backend, a NetworkInterfaceAdapter to see local connectivity, and a retry policy. For the retry policy I am reusing ObmeLia.Utilities.ResilienceUtilities.GetHealthReportRetryPolicy() instead of writing a new Polly policy inline. That keeps the availability probe's retry behaviour in line with actual health reporting, so the app won't call the service down while reports are still being retried. I am constructing it before ActionCreator so it is ready whenever anything needs it. The monitor takes Store, Dispatcher.Invoke and the service, matching the constructor style of the Bluetooth monitor.

I could have folded this into DeviceHealthReporter as a side effect of report failures. That would only notice an outage when a report happens to be sent, and it would mix two concerns. A separate IContinuousMonitor fits how the codebase already watches external conditions.

The lifecycle change to ApplicationState.Running matters because the last dispatch happens after the monitors and timers are started. "Running" describes that point better than "launched". I still need to check which reducers and middleware react to AppLaunched. Anything keyed on it has to move to Running, or it will silently stop firing.

The import cleanup drops namespaces that are no longer referenced here, such as the CommandLine, Spe, Wmi and AutomaticPowerUp usings. The resource loading now uses unqualified RemediationResource and HealthStatusTitleResource instead of Constants.-prefixed names. I have to confirm those names resolve to the same values through whatever is in scope in this partial class. If they don't, the Uri construction or the ErrorAndReport message would change. Other partial files of App are being trimmed at the same time, so the build is the real check that nothing still needs the removed namespaces.

Edge cases: the service must cope with no network interface at all, HTTP timeouts after the retry policy gives up, and being torn down during shutdown while a probe is in flight. Its dispatches must go through Dispatcher.Invoke, not straight from a timer thread. Tests should pin down several things. The monitor dispatches an available state when the HTTP client succeeds. It dispatches an unavailable state when the network adapter reports no connectivity or retries are exhausted. Transient failures that the retry policy absorbs do not flip the state. And startup ends with a single ApplicationLifecycleAction carrying Running.